Across the test suite, several test classes each spell out their own list of the four Rage and Thor armor pieces. Several also carry their own small helper that retries a console cheat after turning on devcommands. Some fixtures instead toggle devcommands by hand before calling the console. These copies have already started to drift. I want one shared way to put on an armor set and to run a cheat, so the tests stay consistent and are easier to maintain.

In this test class, a private Wear helper gives every piece of a set at the default quality. Two private arrays, RageSet and ThorSet, list the four chest, legs, helmet or hood, and cloak prefab names. Other test classes repeat the same names inline in foreach loops, sometimes with a quality level. Their private Cheat helpers differ: one advances two frames after the cheat and another does not. The compatibility fixtures toggle devcommands manually, checking whether the reply contains "True". I'll move the set arrays onto Play, along with a Wear(set, quality = 1) that gives each piece at that quality. I'll also add a Cheat that runs the line once and only turns devcommands on and retries if it sees "Cheats are not enabled". It returns what was printed, so callers can still assert on the output.

Here, the tests only need Play.Wear(Play.RageSet) and Play.Wear(Play.ThorSet), and the local copies go away. The HUD class's Cheat used to advance frames itself, and the shared one does not. Callers whose assertions relied on those two frames probably need a look. The existing Rage and Thor console tests should keep passing unchanged.